The generated client scene is still missing pieces the game's scripts expect. The monster and character info panels in the HUD have camera prefab slots, UserCamera and PlayerCamera, that stay empty, so those panels have nothing to render with. The main camera also lacks the sound helper behaviour that audio code looks for on it. Beyond that, the HUD prefab is saved with its behaviours switched on, but the main game is supposed to switch them on itself when it enters its mode. I want the saved scene to match what the running game expects on all three points.

Right now the scene builder fills GameObject fields by looking up "TypeName.fieldName" in the Prefabs table and building a Template from the listed component types. Only the entries in that table get filled. cnMainGame.HUD pulls in PriteLioMonster_info and PriteLioCharacter_info, but their own camera fields, UserCamera and PlayerCamera, have no entries, so they stay null. Adding those two keys, each giving a Camera, the same way cnTrans.pCameraPrefab already does, should be enough. It probably fills them when the builder walks those components in turn, and I still need to confirm that the recursion reaches nested templates. For the main camera, I'm adding "SoundUtil" to the list of type names looked up by Engine.FindType. That lookup already skips missing types, so a build without that class is fine.

The HUD needs more care. Template creates its components in their default state, which is enabled. I could special-case the HUD field by name inside the field loop, but a small set of "saved disabled" keys keeps it in the same shape as the Prefabs table and lets more entries join later. After building the prefab, if its key is in the set, I turn off every Behaviour on it. That hits all Behaviours, including any Camera or AudioListener on that prefab. For the HUD, which holds only UI scripts, that is what I want. Components that aren't Behaviours, such as Transform, are left alone.

A test should build the scene and then check three things. The HUD prefab's behaviours should all have enabled set to false. The two info panels should each have their camera field set to an object carrying a Camera. The main camera should carry SoundUtil when that type exists. Other prefabs, such as the userSlot, should stay enabled.